On the type conversion options page, the null-handling heading and the data type format editor are both assigned to the same row of the main table. As a result, the heading either overlaps the format editor or gets pushed out of place, depending on the layout engine. The null-handling label and checkboxes below it then sit in the wrong place. Each item should have its own row, in order: patterns description, format editor, null-handling heading, then the null-handling label and its four checkboxes.

In the designer setup of mainTableLayoutPanel, bevelLebelNullHandling is added at column 0, row 8. Later, dataTypeFormatEditor is added at the same cell. label7 and the FailForString, FailForBoolean, FailForNumeric and FailForDate checkboxes follow in rows 9 through 13. A table layout panel cannot show two controls in one cell. One layout engine may move the later control to the next free cell, and another may keep both in the cell and draw them on top of each other. The null-handling section therefore looks different from one layout engine to another, and is wrong either way.

The patterns description sits in row 7 and the editor belongs right under it, so I keep dataTypeFormatEditor at row 8. I move the heading to row 9, where it opens the null-handling part. label7 and the four checkboxes each shift down one row, to rows 10 through 14. The other choice would be to move the editor below the heading, but that would split the patterns description from the editor it describes.

The table now uses one more row than before. The panel's row count and row styles come from resources through ApplyResources, so I still need to check that those resources declare enough rows and give the new row a sensible style. Otherwise the panel may add an unstyled row on its own. A test should read GetCellPosition for each of these controls and assert that every position is distinct and in the intended order, with the heading in the row right after the format editor.